The angle-conversion fields are confusingly named. InitDegreeFactor writes a field called DegreesToRadians, while InitDegreesToRadians writes DegreesToRadiansCopy, and the radian pair has the same mismatch. A reader can easily pick the wrong factor, especially since one pair comes from Pi and the other from PiCopy. Each field's name should match the initializer that sets it, and every use should keep reading the same value as before. The long doc comments around this code should also be rewrapped to a consistent narrower width.

There are two pairs of conversion factors today. InitDegreeFactor and InitRadianFactor set DegreesToRadians and RadiansToDegrees from Pi. InitDegreesToRadians and InitRadiansToDegrees set DegreesToRadiansCopy and RadiansToDegreesCopy from PiCopy. So the method named InitDegreesToRadians does not touch the field named DegreesToRadians. The summary above it even refers to "DegreesToRadiansCopy", which adds to the confusion. fault_record multiplies the strike and dip columns by DegreesToRadians, which is the Pi-based value from InitDegreeFactor.

I'll rename the fields so each matches its initializer. The Pi-based pair becomes DegreeFactor and RadianFactor. The PiCopy-based pair takes the plain DegreesToRadians and RadiansToDegrees names. I'll update the declaration, the four initializers and the summary that describes the PiCopy pair.

The risky part is that DegreesToRadians keeps existing as a name but now holds the PiCopy-derived value. Any caller I don't rename would compile fine and quietly switch sources. fault_record must move to DegreeFactor so it keeps reading the Pi-based factor. I still need to search the whole project for other readers of the old names before relying on the compiler. I could instead rename the initializer methods to fit the fields, but the methods are the more visible entry points, so changing the fields is the smaller change.

Nothing about the values changes. InitRadiansToDegrees still divides by PiCopy and becomes infinity when PiCopy is 0, and neither pair updates when Pi or PiCopy changes later. While I'm here, I'll rewrap the long comments in these partial-class files and the tests to the narrower width. I'll also give the string-assignment test a name that says what it checks.

A test should pin down that InitDegreeFactor and InitRadianFactor produce Pi/180 and 180/Pi in the renamed fields. It should check that InitDegreesToRadians and InitRadiansToDegrees produce PiCopy/180 and 180/PiCopy. It should also confirm that fault_record still uses the Pi-based factor when PiCopy differs from Pi.